The button-painting code in the GridEX internal painters calls methods on the button painter that have opaque single-letter names such as `c`, `b`, and `e`. One name, `b`, is used for three different jobs: drawing a button, getting a text brush, and getting a text pen. Call sites are hard to read and easy to get wrong. The calls should say what they do, with painting behaviour unchanged.

Right now this painter has an `aje` object it uses to draw button borders, button faces, cell button text, and up/down arrow pens. It reaches all of these through methods named `c`, `b`, and `e`. The `b` name is overloaded three ways: one overload takes a graphics, a rect, hot and pressed; one returns something passed to `JNSCK.DrawImage` as a brush; one returns a `Pen`. Readers can only tell them apart by their arguments and return types, which invites mistakes.

I'm giving the painter's methods descriptive names and updating the calls here. Border drawing becomes `DrawButtonBorder`, the face becomes `DrawButton`, the text brush becomes `GetTextBrush`, and the pens become `GetTextPen` and `GetDisabledTextPen`. I'm renaming rather than wrapping the old methods in helpers, because wrappers would leave the confusing overloads in place. The same painter type is used by a sibling painter that also calls an ellipsis method, which becomes `DrawEllipsis`. That file, the painter class itself, and any other callers still need a look so every use compiles against the new names. Behaviour must not move. The flat-borderless branch that calls `JNSCK.DrawBorder` for a themed, non-hot, non-pressed item stays as is, and so does the choice of disabled versus normal pen. There is nothing new to test. An existing rendering check of hot, pressed, and disabled buttons should produce the same output as before.